The message readers in the GameServerNotifications message classes are cluttered with redundant casts. Results of reader.ReadInt32() are wrapped in (int) before being compared with the 42 marker, and ReadBoolean results are cast to bool. The casts make the code noisy and suggest a type conversion that never happens. Clean them up everywhere they appear, with the wire format and read behaviour left exactly as they are.

In this file's InnerReadV1, every marker check is written as `!reader.DataLeftInGroup() || (int)reader.ReadInt32() != 42`. That covers the optional leading check guarded by skipFirst and the checks before uniqueUsers, newAccountIsFree, foundAtBoot and userInitiated. ReadInt32 already returns an int, so the cast does nothing. Removing it leaves the same comparison, the same short-circuit order and the same early return. The marker is still consumed only when data is left in the group. The userInfo loop and its per-item InnerReadV1(reader, false) calls stay the same.

I'm doing this as a sweep across the sibling message classes so they stay consistent. In the files that copy the value into temporaries like `check`/`check2`, the temporary goes away and the comparison is made inline. Writers that call `writer.Write((int)(42))` drop the cast, which still resolves to the int overload. The list readers drop the (int) and (bool) casts. The enum casts such as (ErrorType) and (Platform) stay, because they are real conversions. A round-trip test should write each message and read it back, including a stream cut off before a later field, to confirm the early return still fires.